The world map code hard-codes its location count (41) and the camera layer used for no-fade objects (22) as bare numbers. These are duplicated across the save data and other systems, so changing either risks silent mismatches. They should come from one shared definition.

In CVisWorldMapController, InitLocationsAndContinents presizes m_Locations with a literal 41. The zoom handler toggles layer 22 on m_Camera.cullingMask: it ORs it in when zooming IN without the zoom having started, and clears it when zooming OUT after the zoom has started. The same 41 is also hard-coded in the save data, which sizes its location array with it and loops over it in OnReset. Meanwhile the world map logic raycasts against layer 23. Nothing ties these literals together.

I'm moving them onto the shared Constants class, the way the rest of the codebase is doing for deck size, save-slot count and mini caps. The location count and the no-fade layer each get a name, and the controller reads them. I'm keeping the bit-shift mask logic as it is. LayerMask.NameToLayer would be more descriptive, but it would do a string lookup at runtime and depend on project layer naming. Behaviour must stay identical: the values have to remain 41 and 22, and the list capacity is only a hint anyway. A quick check that zoom in/out still shows and hides no-fade objects is enough.